The navigation test suite leaves four edge cases unguarded, so regressions there would go unnoticed. Coverage is wanted for each. A proxy whose PlayerInput has no UI input module should fall back to the scene's current EventSystem. A context restored from a shared saved-context slot must not be handed to another requester while it is still in the slot. Submitting a navigable that wraps a Button should also flag that navigable as submitted. A group's selection provider that picks an item outside the group must not override the remembered selection.

Only the test file changes, so the job is to pin down behaviour the navigation code is expected to have. The fixtures already give me what I need: `_eventSystem`, `_manager`, `_proxy`, `_pad`, `_errors`, and helpers such as `Asset`, `Make`, `Add`, `Nav`, `Set`, `Bool`, `Row` and `Start`. Each new case is small and builds most of its objects through these helpers. If one of them fails, that points to a fix needed in the runtime code, which I still have to check by running the suite.

For the EventSystem fallback, I create a fresh `NavigationManager` asset with logging off and a `NavigationManagerProxy` wired to a bare `PlayerInput`, which has no `uiInputModule`. Then I assert that `manager.EventSystem` is the same instance as `_eventSystem`. For the shared slot, I build a `NavigationStateController` with `_saveContextBetweenState` on, a `NavigationContextReference` as `_sharedSavedContext`, and activation not delayed. A `StateListener` sits on the same GameObject. Toggling the object off and back on drives the save-and-restore path. After that, a second `RequestContext` from an unrelated `Controller` must not return `slot.Object`. The risk is that the manager's pool treats the restored context as free while the slot still refers to it, and this test would catch that.

The existing Button-submit test already checks the click count, the EventTrigger submit and an empty error list. I extend it rather than adding a new one. I wrap the navigable with `Set(..., ("_isSubmit", submitted))` using a fresh bool value, and assert it reads true after pressing the south button. That way one press covers both the UI event path and the navigable's own submit flag, and the error check still applies.

For the provider case, I add a private `Picker` MonoBehaviour implementing `INavigableGroupSelected`. It always returns true with a navigable that lives outside the row. I put it on the row, register `items[1]` as the row's last selected, and assert that `TryGetLastSelected` still succeeds and yields `items[1]`. This pins the rule that a provider's answer only counts when it belongs to the group. Otherwise focus could jump somewhere unrelated. Returning true together with an outside pick is the edge case that matters most, since a naive implementation would trust the true return value.